Microbiology exams can't have their bacterium results captured through the regular capture screen. Saving a capture only writes the exam's general result, and loading the capture shows a single entry per exam, so each bacterium found has to be entered some other way. Validating bacteria also never moves the exam toward validation and release. Once an exam is released, its bacteria can still be validated or deleted.

I want bacterium readings saved and loaded through the normal capture endpoints, each bacterium shown as its own entry next to the general one. Validating bacteria should count toward validating the exam, and released exams should refuse bacterium changes.

Today `SaveCaptureResults` looks up the row to write into with `Result(woe)`. That call takes the most recent `WorkOrderExamResult` of the work order exam, ordered descending by id, and ignores which bacterium the row belongs to. When an exam carries both a general result and bacterium results, a general capture can land on a bacterium's row, and the reverse can happen too. `GetCaptureResults` builds one `ExamCapture` per work order exam from `Items(woe)`, so a client can't tell the general reading from each organism's reading.

To fix this I'll carry an optional `id_mic_bacterium` on both `SaveCapture` and `ExamCapture`. `Result` and `Items` will take that id, so that a null id means the general result and a value means that bacterium's result. For `GetCaptureResults`, each exam will expand into one entry for the general result first, then one entry per distinct non-null bacterium captured in it, ordered by id. I considered keeping one entry per exam and nesting the bacteria under it, but separate entries let the client send each one back to `SaveCaptureResults` unchanged. A side effect is that an exam with only bacterium results still gets an empty general entry. Its analytes come back with no text, which is acceptable and worth asserting.

`ValidateBacterium` currently sets `date_validation` and `id_user_validation` on the analytes itself. That never touches the exam's status, so `ReleaseAll` can't pick the exam up. I'll hand those analytes to `ExamService.Validate` together with the work order exam. That keeps one rule for when an exam counts as validated: none of its values is left unvalidated. I'd rather reuse that rule than copy status logic into `BacteriumService`. Constructing `new ExamService(_context)` inside the bacterium service is a bit awkward, but it shares the context and keeps the rule in one place. I still need to check that `Validate` accepts an arbitrary subset of analytes and only advances the status when nothing is left.

For released exams, `Captured` is the shared gate for both `ValidateBacterium` and `DeleteBacteriumInCapture`. Calling `ExamService.Open` there makes both endpoints throw `KernelConflictException` on a released exam. That means `Open` changes from private to internal. A related edge case is the ordering of checks. The released check runs before the empty-result check, so a released exam with no bacteria reports a conflict rather than not found. That seems right.

The test should build this through the API rather than inserting rows by hand. I'll create a patient, a work order with a nim, one analyte and two work order exams. I'll capture two bacteria plus a general value on the first exam, and one bacterium on the second. Then I'll read back through `GetCaptureResults` and pin the bacterium column and analyte texts in order, including the empty general entry of the second exam.

The test then validates the second exam, which holds only a bacterium, and asserts that `ReleaseAll` releases exactly that one. The first exam still has its general value unvalidated, so it must stay unreleased. After that, validating or deleting on the released exam must return Conflict. Finally I'll validate and delete on the first exam and check the stored validation users and bacterium ids. The existing not-found checks stay, for deleting an already removed bacterium and for validating an exam id that doesn't exist.